The camera goes wrong at the edges of its bounds. When the player is beyond a corner, the camera pins one axis but keeps following the player past the other bound. When the player stands exactly on the maximum x or y bound, the camera can pin to the wrong side. Both axes should stay within their bounds, including in corners and exactly on a bound.

In `Update`, the camera follows both axes while the player is strictly inside the bounds. If only x is inside, it follows x, sets `cameraStatus=1`, and records `boundary=2` only when y is strictly greater than `maxCameraY`. Otherwise it follows y, sets `cameraStatus=2`, and records `boundary=2` only when x is strictly greater than `maxCameraX`. So a player sitting exactly on a max bound falls into the other branch. The later block then probably pins to the minimum instead of the maximum. The fix is to make those two checks `>=`.

For the corner, the x-pinning step sets x to `minCameraX` or `maxCameraX` but leaves y following the player. Inside that step, I'll also clamp y to `maxCameraY` or `minCameraY` when the player is past either one. This keeps the existing state machine intact instead of adding a separate corner state, and I'll update the doc comment to match. The test should add a corner position, a player exactly on the max x bound, and one exactly on the max y bound, and check that the camera reports the pinned coordinates.